When the terminal hits a problem that staff need to act on, such as the ticket printer running out of paper, the server currently hears nothing about it. Someone has to notice it on site. The terminal should report such events to the server under a short message key, for example "printerOutOfPaper", tied to this terminal's token. Reporting must never break the terminal. If no server is configured yet, or the server can't be reached, the terminal should quietly skip the report and keep working.

The display client talks to the server only with a configuration that callers pass in on each call, such as GetLocationIps, GetLocationScheduleAsync and CheckInternet. The schedule call builds its URL by URL-encoding the terminal token twice, falling back to an empty string when the token is null. To let the server know about events like the printer running out of paper, I want a SendNotification(messageKey) call. It hits a terminal notification endpoint with the encoded token and the key as path segments.

The code that will raise notifications is probably the print/check path, and it has no TerminalConfiguration at hand. Threading one through would spread the change widely. So I'm injecting ITerminalConfigurationProvider into the client and letting it read the current configuration itself. This also picks up configuration reloads for free. If IsConfigurationSet is false (empty ServerRootUrl), the method returns without sending anything. Any exception from the HTTP call is logged and swallowed, because a failed notification must never stop the ticket flow. The token encoding should stay identical to the schedule call, so I'm moving the double encoding into a private EncodeToken helper and calling it from both places instead of copying it.

Other changes follow from this. IDisplayClient needs the new method. Because the constructor changes, the DI registration has to be able to resolve the provider, which I still need to check. The caller that detects an out-of-paper printer must call SendNotification. A test should configure token "terminal-1", simulate a printer with no paper, and assert that the request goes to /api/terminal/notification/terminal-1/printerOutOfPaper on the configured root URL. It would also be worth checking that no request is made when the configuration is unset.